When the server confirms committed team members, the current team is wiped and rebuilt from the confirmed seat list. Any members already in the team are lost. The confirmation should add the listed seats to the team rather than replace it, so existing members stay.

Today CommitMemberCommander splits the "index" comma list and calls removeAllMember on the current mission's team before calling addMember with short.Parse of each entry. The inline comment says the clear exists because the leader's own picks are already in the team and would otherwise be added twice. That clear is exactly what discards members placed in the team before the confirmation arrives. I'll drop the removeAllMember call so the commander only adds. I'll also reword the summary to say it adds the committed seats, and remove the comment that justified the clear. Parsing is unchanged, so an empty or non-numeric entry still makes short.Parse throw.

The cost is the case that comment described. If a seat is already in the team, I still need to check whether addMember ignores it or appends a duplicate. The test that asserts the team is exactly { 1, 2 } after the commit no longer holds by design, because the array now depends on what was in the team beforehand. I'll drop that assertion and keep the check that the memberFrame for seats 1 and 2 is shown. A better test would seed the team first and then confirm that earlier members survive the commit.